The Atomic Fenix MX flashlight's flame-drop chance fires slightly more often than configured. A chance of 15 actually triggers on 16 of 100 rolls. The drop rate should match the configured percentage exactly so balancing numbers mean what designers set.

In OnDidDamage, after the base call, I roll Random.Range(0, 100). With integer arguments that returns 0 through 99. I then compare it to m_dropFlameChance with <=. The existing comment even admits that this lets 16 values through for a chance of 15. The fix is to make the comparison strict, so exactly m_dropFlameChance values out of 100 pass. I am choosing that over shifting the range to 1–100. The strict test keeps a chance of 0 meaning "never" and a chance of 100 meaning "always". The old version dropped a flame 1% of the time even at 0. I also update the comment so it describes the corrected behaviour.

The flame spawning and shooting stay the same. Other weapons probably use the same <= percentage pattern and are worth checking for consistency. A test should fix the random roll at the boundary. With a chance of 15, a roll of 14 should spawn a flame and a roll of 15 should not. A chance of 0 should never spawn one.